On macOS, push notifications do nothing useful. The app never passes its device token on, so the push service cannot address the Mac. When a user clicks a notification, the app neither comes to the front, nor reports the open, nor follows the notification's link. Becoming active or inactive and failing to register go unreported too. The Mac app should behave like the other platforms: register its token, come forward when a notification is clicked, record the open and follow the deep link.

In the Mac app delegate, the remote-notification callbacks are empty bodies. The same goes for DidBecomeActive, DidResignActive and the user-notification delegate's DidActivateNotification. Nothing flows into the shared notification service, so the service never learns the token and never sees a clicked notification. Its OnRegisteredForNotifications and OnNotificationReceived are empty as well. I'm filling those in alongside this. The first stores the token as the player identifier and updates the player. The second tracks the open through TrackNotificationOpened and opens the link, and it does nothing for a null model.

For the token I convert the NSData bytes to lowercase hex with Convert.ToHexString. The usual APNs form is lowercase hex, not base64 or the NSData description string. I still need to confirm the project's target framework provides Convert.ToHexString. When a notification is clicked I first deminiaturize the window so the user sees the result. Then I build a OneSignalNotificationModel from the title, the informative text and two UserInfo entries looked up by NotificationConstants keys, one for the id and one for the deep link. That needs the Models.OneSignal using. UserInfo may be null and either key may be missing, so each lookup is null-conditional. The id falls back to notification.Identifier, and a missing link stays null. The service skips tracking or opening when a value is empty. The calls on _apiBasedNotificationService and _notificationService are null-conditional in case setup has not finished yet. Failed registration just forwards; the service logs a warning.

Tests should check three things. Token bytes must arrive at the service as lowercase hex. A clicked notification with and without user info must produce the expected id and link. The activation callbacks must reach OnBecomeActive and OnBecomeInactive.